Attribute values that contain character references come out wrong: text before an entity can be lost or appear twice, especially when an entity is unterminated in an unquoted value. Separately, the digit character-class option cannot be switched off once on. Both should behave correctly.

When the scanner meets '&' in this attribute-value state, it jumps straight to entity state 15 without marking where the plain text before the '&' ends and without starting the accumulator. So attributeValue is probably never cleared and attributeHasEntities stays false, and the prefix text is dropped or mixed up. I switch on attributeHasEntities and reset attributeValue with t(0) the first time only, so a second entity keeps what is already collected, and I set nameEnd to position - 1 so the prefix slice can be flushed. In the unterminated-entity path, after appending the nameStart..nameEnd slice and the entity text, nameStart is left pointing at the old start, so a later flush would probably repeat the prefix. Moving nameStart to entityEnd fixes that.

In the character-class setup, the digit loop over 48..57 always ORs in 0x02 and ignores k. I set or clear the bit (masking with 0xFD) based on k. Tests should cover a value with text, then an entity, then text; two entities in one value; an unterminated entity in an unquoted value; and toggling the digit class off.